When a list opens a detail, the descriptor's OnDetailGetEntity hook can only supply an entity. It has no way to refuse the open. Hooks need to be able to block opening a detail with a message, so the user sees why, and the caller is never left waiting.

Right now, if the list descriptor has OnDetailGetEntity, the code runs it through CallControlDescriptorDelegate. It then passes the return value straight into GetDetailContent, along with contextItem, item, callback and ShowMessage. The delegate can only return an entity, so it cannot say "don't open this". I'll change the hook so it receives an argument object built from contextItem. The hook fills it in, and can set a CancelMessage. If CancelMessage is null, I marshal back to the UI through Dispatcher.SafeInvoke and call DetailOpened with the arg. Otherwise I invoke callback(null), so the caller is not left hanging, and show "Operazione non consentita" with the cancel message.

Both paths use SafeInvoke with CancellationToken, because the delegate probably runs off the UI thread. The no-hook branch stays on GetDetailContent with a null entity. Every descriptor that assigns OnDetailGetEntity has to move to the new signature. Tests should pin down that a cancel yields callback(null) plus exactly one message, and that a non-cancel opens the detail.